Checking a response for the protocol's trigger hangs when the trigger occurs but never at the expected position, or does not occur at all. The scan keeps restarting from the beginning. It should end and report that there is no match.

The loop starts with tp at -1. It calls ArrayOperation.IndexOf from tp + 1, and it keeps going while tp is not protocol.TriggerPosition and response.Length > tp + 1. When IndexOf finds no further occurrence it returns -1. That puts tp back to -1, so the next pass searches from 0 again and finds the same occurrences in the same order. If none of them sits at TriggerPosition, the loop never ends. The existing comment even describes this restart as if it were intended. I will break out as soon as tp goes negative and reword the comment. After the break, tp stays at -1, the TriggerPosition check fails, and control falls through to whatever follows that check instead of spinning.

Adding a bound on the number of passes would only hide the cause, so I am not doing that. When TriggerPosition is -1 the loop is skipped entirely, exactly as before. The count argument, response.Length - tp + 1, looks larger than what remains after tp + 1, so it probably needs its own look. Tests should cover three cases: the trigger present only at other positions, no trigger at all, and the trigger at the expected position returning tp.